When the escape plan assistant is run in one plan and then again in another, the first plan loses its own assistant settings. For example, a plan set up in German ends up with the language picked for a later English plan, so after saving and reopening it places its predefined legend in the wrong language. Each plan should keep the values from its own assistant run, including view, arrow and location fill settings, no matter what is done in other plans afterwards.

The wizard edits one static FRWPlanSettingsData instance that is shared across all documents. On OK, that same object is added to the active document's DataObjects. Every document therefore holds a reference to the same settings. The next wizard run in another plan then rewrites the values the earlier plan relies on, such as currentLanguage. The copy paths in this class have further gaps. The copy constructor and CopyMembersTo assign fepView2DProperties by reference, so a clone and its source still share view properties. CopyMembersTo also never transfers filledArrowProperties or filledLocationProperties.

I could stop the wizard from reusing the static instance. But the wizard keeps the last-used values for the next run, and that is worth keeping. The smaller fix is to store a Clone() of the static instance in the document at the point where it is added. For that snapshot to be independent, cloning has to be deep where it matters. So I clone fepView2DProperties in both the copy constructor and CopyMembersTo, and I copy the arrow and location fill properties into new Filled2DProperties instances. Text, line and fill properties and the room list are already copied as new objects. The print document stays shared, and I leave that alone. The Brivelin variant of the class and its add site need the same treatment.

A test should set up a German plan, then run the assistant in a second plan with English chosen. It should save and reopen the first plan, place a predefined legend, and assert that the German legend text "Verhalten im Brandfall" appears.